Opening the hero detail window, or the hero evolution tree window, throws an out-of-range error for any hero type whose equipment list for a slot (weapon or one of the three armor slots) has only one or two entries. Both windows show the top-tier item for each slot, and that needs a third entry. When the data does not have one, the window should open normally and show that slot in its default, empty state instead of failing. Heroes with full equipment lists should look exactly as they do now.

Both windows pull the hero's HeroTypeInfoTable and, for each of heroEquipmentList1 through heroEquipmentList4, fetch the product table for the entry at index 2. That entry is the max-tier item shown as the equipped thumbnail. The guard on each block only checks that the list is non-empty. A list with one or two entries passes the guard and then fails when index 2 is read. The comment above the weapon block even says a non-empty list must have at least three entries, but nothing enforces that, so a short list in the data breaks the whole window.

The fix is to make each guard match what the block actually reads: require Count > 2 before touching index 2. I could instead clamp to the last element and show the highest tier the list has. But the existing else path already handles a missing slot: the slot's Go stays off and the matching Default object is shown through !activeSelf. So falling through to that path gives a clean, consistent result without guessing what a partial list means. I'll also rewrite the weapon comment so it describes the new behaviour and doesn't state a requirement that is never checked.

The same pattern exists in HeroEvolutionTreeWindow, with the same four lists read at index 2, so all four guards there need the same change, or that window keeps crashing. Other code that reads these lists at fixed indices probably deserves a look too. For tests, I'd feed both windows hero types whose lists have zero, one, two and three entries. Counts 0 to 2 should open without an exception, with the slot hidden and its default shown. A count of 3 should show the index-2 item. The HP bonus computed in the armor blocks should probably also be checked, since it depends on which armor blocks now run.